When the shop's multi-item view is opened (a room's furniture, a deep link's items, an edit list), pressing Back does not close it. Back should close the picker and return the player to whatever state opened it, as they would expect.

ShopMultiItemViewItemPickerGenerator builds an item picker configured as a shop view. It sets InitialData, ItemPickerState.Shop, SortState.None, the live avatar's controller and a cloned config. It gives no OnBackPressed handler, so Back has nothing to act on here, and the player can't leave the view that way. The fix is to supply OnBackPressed as a callback that just calls exit(true), so the picker closes and the state that opened it resumes. I'll keep the config argument unused, since this view has no unsaved edits to confirm. I'll also note the behaviour in the class summary.

I'm not building a custom back flow or prompting about changes. The cloned ConfigHolder means closing it shouldn't touch the user's saved config, though what exit(true) does with its flag still needs a look in the picker state. The selectFirst case shouldn't matter. A test should open the view, press Back, and check that the picker closes and the previous state is active again.